The Skidbladnir transfer display does not follow the transfer program that actually runs the session. Its mode checks, selection lists, debug logs and end-of-animation handoff all read the program instance tied to the `_PP` OS target. Boarding, disembarking, translation and detranslation can therefore animate and confirm the wrong fighters, light the wrong circles, or hand the result to an instance nobody is using. The display should read everything from the SC instance. When no mode is active, a leftover boarding feedback should also disappear instead of staying on screen.

Right now every place in this view that needs the transfer state calls `ProgramsF.GetAByOS<PrgSkidTrans>(OSTarget._PP)`. That covers `skidTransMode`, `dbqSelection`, `tslSelection`, `dtlSelection` and `OnAnimationComplete`. The calls sit in `AnimerTransfert`, the `AnimationTransfert` coroutine, the light-line update and the circle show and colour updates. The translation branch of `AnimerTransfert` is the odd one out: when the docked tower is not activated by `Camp.JEREMIE`, it raises its query through `ProgramsF.GetA_SC<PrgSkidTrans>()`. So one file talks to two different instances of the same program. That strongly suggests the SC instance is the live one, where the player sets the mode and fills the selections.

If the mode is set on SC but read from `_PP`, every branch is keyed off stale or default state. `confirmedLW` can come out empty, so `AnimerTransfert` returns false, or it can be built from the wrong list. The coroutine then calls `OnAnimationComplete` on the other instance, so the actual embark or translate logic probably runs against selections the player never touched. The disembark circles are cleared after the handoff based on the mode. That step would also misfire.

The fix I want is to point every one of these lookups at `OSTarget.SC`, so the view and the anomaly query use the same instance. I considered switching everything to `GetA_SC<PrgSkidTrans>()` to match the existing query call. It is probably equivalent, but keeping `GetAByOS` and changing only the target keeps each call the same shape and makes the change easy to audit. I also considered caching the instance once per method. The mode is read again after `OnAnimationComplete` and after a wait in the coroutine, so I'd rather keep the fresh lookups than change when the state is sampled.

The second need is that, out of any mode, there is no boarding selection. `EBQ_onSetFeedback` is faded by a tween whose `OnComplete` hides it. Nothing stops it if the mode is left mid-fade, so the feedback can stay visible. I'll add a small public method that kills the tween on `EBQ_onSetFeedback` and deactivates its game object directly. Killing without completing means the `OnComplete` hide does not run. The explicit `SetActive(false)` covers that case, and it is harmless when nothing is playing. Whatever leaves the modes has to call this method. That caller lives in the program's other partial files, and I still need to check that it is wired where the mode returns to nothing.

Other partial files of `PrgSkidTrans` are being reorganised at the same time. Those include the pod boarding checks and the code that runs when a transfer lands, which filters by mode and clears `dbqSelection` entries. I should confirm that nothing else in the project still reads this program through `_PP`. I should also confirm the SC instance always exists when this view runs, since a null there would now throw inside the try blocks or in `AnimerTransfert`, which has no try.

A test should pin down a few things. With the mode and selections set only on the SC instance, `AnimerTransfert` should build `confirmedLW` from that instance's list in each of the four modes. Translation should still return false and raise the tower query when the docked tower is not activated by `Camp.JEREMIE`. `OnAnimationComplete` should reach the SC instance. The circle and light-line updates should act on the set that matches the SC mode. The new clear method should leave the feedback inactive even when called partway through its fade.